The test world built for the game's scripted sessions has no rocky wall to climb, no rockfall blocking a passage, and no quality-of-life find with its event. Because of that, these three gameplay systems cannot be exercised by the automated tests: their controllers have nothing to run on, and any session that touches them fails or stays silent. The world should include a climbable wall with entrances on both sides, a rockfall with two entrances, and one quality-of-life find whose event is tied to the first survivor. Tests can then drive these features end to end.

Right now the world-building entry point builds the storm, the loot and the terrain events, and stops there. The terrain-event builder places a satellite event with its success and fail boxes and uses the helpers TerrainEvent, EventBox and Interactable. The rocky wall, the rockfall and the QualityOfLifeManager's spawnable finds have no objects in the scene. Anything that reaches for them, such as a character ordered to climb or the manager trying to spawn an instance, probably gets null references or empty lists. I want three more build steps, called from the same place after BuildTerrainEvents, because the wall and rockfall steps need the "TerrainEvents" holder that earlier steps create.

For the wall I reuse the generic TerrainEvent helper with EVENT.ROCKY_WALL and variant -1. That helper already gives me one entrance. EventTerrainFranchissement expects a way across, so I add a second entrance ten units past the first at (-20, 0, -40) and append it to EventEntrances. A failed climb drops the character to RockWallBotEntrance, so I place that at (-26, 0, -33), off to one side. The zipline object should start hidden, since only installing one should show it. It and PenalityTime are not public, so I reach them through Make.Get and Make.Set instead of adding accessors to game code. I set PenalityTime to 5f, which is short enough for tests to finish quickly. The initial box has three buttons (jump, zipline, leave). The zipline button also needs its own Guidelines tooltip. The zipline, success and fail outcomes each get a box with a single return button.

The rockfall is not a TerrainEvent but an interactable, so I build it through Interactable with the Kind set to NONE. It blocks a passage, which means an entrance on each side, four units either way along x, both added to EbouliEntrances. Its Explosion component stays disabled, so the effect does not play at build time.

For quality of life I look up the manager among the Managers children and build a find prefab from a QualityOfLifeController interactable. I add one element with a single possible spot at (30, 0, 30) and one instance, which keeps spawning deterministic. The manager's event type carries its own fields rather than holding an EventData. So I build the box with EventBox and copy over the title, description, buttons and artwork, then bind it to the first character's CharSO from DataManager. Its availability flag is a CustomBool with InitialValue true, so the event can fire on the first pickup.

Edge cases to keep in mind: the CharData lookup needs DataManager to be filled before this step runs, and that ordering still needs a look. The Guidelines table also needs the new keys (ROCKY_WALL_*, QUALITY_OF_LIFE_PHOTO_*, the zipline tooltip), or the boxes will show missing-string placeholders. Those entries live elsewhere. Alongside this work the HUD gains its resource bar and highlights, but that is independent of these steps.

Tests should check several things. A character ordered to the wall reaches an entrance and gets the three-button box. A failed climb puts it at the bottom entrance. Choosing the zipline reveals it. The rockfall's two entrances are reachable. The quality-of-life find spawns at its spot, and picking it up opens the event for the first survivor. The logs should contain no errors.